A truss whose bars are all pinned at both ends is rejected as a mechanism, even when it is plainly stable. An example is a triangle on a pin and a roller. Such a truss should analyze normally, and the reactions should share the load correctly. Pin-jointed trusses are a basic case users expect to work.

Today, once Kff is partitioned out of the rearranged stiffness matrix, the solver checks it for mechanisms. It eliminates the free DOFs in order and calls the frame a mechanism when a pivot falls to 1e-12 of its own stiffness or below. When every member end at a node is hinged, that node's rotation gets no stiffness at all: its diagonal in Kff is exactly zero. The check then flags it, although the rotation has no effect on the frame. I don't want to loosen the mechanism test itself. Instead, for any free DOF whose diagonal is exactly zero, whose direction is rotation (DofDirection = 3) and whose entry in UnknownDisplacementsVEC is zero, I set the diagonal to 1. That holds the rotation at 0. Translations with zero stiffness still count as mechanisms. So does a loaded free rotation.

The test should build the pinned triangle: nodes at (0,0), (4,0) and (2,3). Support one node in both directions and the other in Y only, then load the top with 10 kN down. Analysis must succeed, each vertical reaction must be 5000, and equilibrium must balance.